The function editor in the DB2 object editor still refers to the schema compare engine by its old namespace prefix, Compare.Schema. The engine's types now live under DorleRia.Schema. This code has to resolve against the renamed namespaces so that loading an existing function keeps working.

When the form looks up the source function, it builds a NodeId with Compare.Schema.Common.PlInterfaces.NodeId.Create, passing the source schema (SQLObject.Schema), the specific name (SQLObject.Function) and null. The compare engine's types are now under DorleRia.Schema, and the new files such as CNSCommander and MappingItem are already written against DorleRia.Schema.Common.PlInterfaces. That means the Compare.Schema prefix is probably no longer valid here. The fix is to swap the prefix and change nothing else. The arguments, the wait cursor and the swallowed failed lookup that leaves m_sourceFunction null all stay as they are.

The sibling scripting code makes the same rename for DB2Scripter.Factory, CNS2Node, CNS2Routine and CNS2Function_UDB. That file also drops two using directives it no longer needs. I still need to grep this file and the rest of the project for any remaining Compare.Schema references. A build is the main check. A test should load an existing function and confirm the lookup fills m_sourceFunction as it did before.